In several node classes, the `_arguments` and `_metadata` fields start as null until something assigns them. Code that reads these collections on a freshly built node probably has to guard against null or risks failing. Every such node should start with empty, usable collections instead.

Right now the `[captured]` fields `_arguments` (an `ISSCollection<Argument>`) and `_metadata` (an `ISSSequence<AbstractMetadata>`) have no initializer, so they stay null until a setter or loader fills them. The same pattern repeats across many node types: RefreshQuery, AbstractExecuteAction, AbstractClientSideEvent, the script action and email nodes, and others. In AbstractClientSideEvent the getters `_argumentsGetter` and `_metadataGetter` return the raw field, so a null reaches callers as is. One class already initializes `_timerActions` with `Collections.EmptyCollection<AbstractTimerAction>()`. That is the idiom I want, rather than null checks scattered through accessors.

I'll initialize each field with `Collections.EmptyCollection<Argument>()` or `Collections.EmptySequence<AbstractMetadata>()`, everywhere the pattern appears. I still need to check whether any code treats null as meaning "not loaded yet". Anything that compares these fields to null, or lazily creates them on null, probably needs review. A test should build a fresh node and confirm that enumerating its arguments and metadata gives zero items and does not throw.